When a mineral mix is built from a base and a formula, the technician's existing product with that same base and formula is not reused. It may also stay hidden from the lists. The ration workflow should find that product if it exists, make it visible again, and avoid creating a duplicate.

Today ProduitRepository can list the base technician's mineral-à-la-carte products, filtered by CODE_TECHNICIEN_BASE, CODE_REGION_BASE, Statut <> 3 and Mineral_carte. It has no way to find a product from its Code_evremex_base and Code_evremex_formule. So a caller that holds the mix parameters has nothing to look up. The Ration class is gaining a property for the mineral mix settings, and a product-update routine is being written elsewhere. Both probably depend on matching an existing product by base and formula.

I'll add a lookup that applies the same technician, region and non-deleted filters as the existing queries. It returns FirstOrDefault, so the caller gets Nothing when no product exists and can then create one. I won't use Single, because duplicates may already exist and Single would throw on them. I'll also add a small setter that turns Affiche back to True and submits. Re-showing a product is then one explicit step, and the caller doesn't have to rewrite the whole record. Tests should cover three cases: a matching product whose Statut is 3 is ignored, a product owned by another user or region is ignored, and after the setter runs Affiche is persisted as True.